Under the Access distribution path, the full-conversation table gets the name TBL_FullCoversation_8, which does not fit the distribution naming and may clash with a full-conversation table made by another path. Distribution full-conversation results should go to their own distribution-specific table, so they stay apart from other analyses' output and can be found where users expect them.

In the Access distribution branch, the DistributionFullCoversation statement builds a table called TBL_FullCoversation_8. The comment above it says this Access layout has no [Folder Path] or [Actual Sender Address] column, so it is a distribution-specific shape. Even so, the table name reads like a generic full-conversation table. Its "_8" suffix probably belongs to another analysis path. If a different path creates or queries TBL_FullCoversation_8 with its own column set, the two could clash in the same Access database. Distribution output would also be hard to tell apart from other results. I plan to rename the table to TBL_DistributionFullCoversation_5. That keeps the Distribution prefix, and probably the _5 suffix the sibling distribution tables in this branch use, which I still need to confirm.

I am changing only the table name. The column list, including [CurrentDate] DateTime and [SessionIndex] integer, stays exactly as it is. The dictionary key is separate from the table name, so the duplicate-key warning in the comment is not affected. I still need to check every insert, select or drop that refers to TBL_FullCoversation_8 for this path, since those must follow the rename. A test should run the Access distribution branch and check that TBL_DistributionFullCoversation_5 is created with the same columns, and that no TBL_FullCoversation_8 is created by this path.